The zlib helper's Compress and DeCompress methods declare a local variable, assign it the Ionic.Zlib call's result, and return it, all in three lines. This adds noise without purpose. The methods should read plainly while behaving exactly as before.

Right now Compress declares a byte array, assigns it the result of Ionic.Zlib.ZlibStream.CompressBuffer on the input, and returns it. DeCompress does the same with UncompressBuffer. The temporaries never get inspected, transformed or reused, so they are just ceremony. I want each body to return the library call directly. There is no behaviour change: the same call gets the same argument, and exceptions from the library still propagate unchanged. Null or malformed input is handled exactly as the library already handles it.

I could wrap the calls in streams myself or add validation, but that would change behaviour, and this is meant to be a tidy-up only. The same pattern shows up in the Marsaglia_xorshift_128 constructor, which copies each seed into a local before assigning the field, so I'm cleaning that up alongside. A round-trip test, where decompressing compressed bytes returns the original, should pin this down, and existing tests should still pass.